Calling requestToken with the session's earlier token works the first time, but calling it again on the same session breaks. The earlier token should be sent unchanged on every call, so repeated requests succeed and the current token stays the same.

Today, while building the request XML, requestToken overwrites the lastTokenString field with "<token>" + lastTokenString + "</token>" whenever the field is non-empty. Because the wrapped value is written back into the field, each later call wraps it again and nests the tags deeper. The first call sends a correct element, but every call after that sends a malformed token. The server then probably fails to recognise the earlier token and either refuses or issues a new one. The real cause is that the field is mutated, not that the value gets wrapped.

I am dropping that write-back so lastTokenString keeps holding the bare token across calls. I still need to check how the request body builder places the token into the XML, so that it produces one clean token element each time without changing the field. The empty-string case should still send no token at all. The test should open a session, request a token, assign it to lastTokenString, call requestToken twice with both returning "0", and then confirm that AAA.apiInfo.tokenString still equals the earlier token.